The field-definition maps in the Oracle1100 schema classes fail to build. Each column is registered three times under the same name, and the second registration throws because the name is already present. So looking up the column definitions for these event tables (EVENT_ID, TYPE, CREATE_DATE, WIP_VAS_ID, EXCEPTION, SUBSCRIPTIONS and similar) always fails. Because the ready flag is never set, every later read retries and fails again.

Reading these definitions should succeed and return one entry per column. Where a column's repeated entries disagree on type code, the last one listed should decide. Every affected schema class needs this fix.

Inside the `if (!retInit)` block, every column gets three consecutive `ret.Add` calls with the same key. `ret` is probably a `Dictionary<string, FieldObjectDefinition>` or something that behaves like one. If so, the second `Add("EVENT_ID", ...)` throws an `ArgumentException` for a duplicate key. Execution never gets past the first column, and `retInit = true` is never reached. The comment just above that assignment says the flag stays false when an `Add` throws, so a later read tries again. Here that means every read throws the same way, and the map is never usable.

The repeated lines are not always identical. In this file:
- TYPE is first listed with type code 117 and then twice with 104.
- WIP_VAS_ID goes from 119 to 126.
- EXCEPTION goes 104, 104, then 117.

The other Oracle1100 classes have the same shape with their own mix, for example CUST_ORDER_TYPE (126, 119, 126) and IBT_ID (126, 126, 119). The duplicates carry information I don't want to judge column by column. I want a rule that works the same way everywhere.

My approach:
- Keep the first statement for each column as `Add`.
- Turn the two repeats into indexer assignments, `ret["TYPE"] = ...`, which overwrite instead of throwing.

This gives last-write-wins semantics, so each column ends up with its final listed definition. I considered deleting the duplicates. That would force me to pick which of the differing type codes is correct in each class, and it would change more than the failure needs. I also considered guarding with `ContainsKey` or using `TryAdd`. Both would keep the first definition rather than the last, which is a less obvious reading of a listing where later lines follow earlier ones. Keeping the first call as `Add` still raises an error if the key were somehow already present before this block runs, so that check is not lost.

After the change, the resulting values in this file are:
- EVENT_ID: Decimal, 107, key true, 22.
- TYPE: 104.
- CREATE_DATE: 106, size 7.
- WIP_VAS_ID: 126, size 15.
- EXCEPTION: 117.
- SUBSCRIPTIONS: 107, size 22.

EVENT_ID stays the only column with the key flag set, as the nearby comments say. The collection holds six entries, one per column. Nothing else in the block changes. The existing comments still describe the behaviour, although the remark about an `Add` throwing now only concerns the first registration per column.

The same pattern appears in several sibling schema classes in the namespace. Some use `String` or `System.String` and differ in spacing, and I need to apply the identical mechanical rewrite to each. I still need to check the rest of the project for other generated schema classes with tripled registrations, and for any place that catches or works around the exception this code used to raise. Such a workaround would probably become dead code.

A test should read the definitions for each affected table and assert:
- No exception is thrown.
- The entry count equals the number of distinct columns.
- Each column with conflicting duplicates carries its last listed type code. Here that means TYPE 104, EXCEPTION 117 and WIP_VAS_ID 126, and the equivalent checks apply in the sibling classes.

It should also read a second time, to confirm the initialized flag now sticks and the same instance or contents come back. Finally, it should check that only EVENT_ID is flagged as a key.